While a speed boost is running, hitting a speed-limit zone, leaving one, or losing the shield immediately overwrites the player's driving state, so the boost gets cut short. A boost should keep control until it ends, and only then should the player continue in whatever state those events requested meanwhile.

Right now LimitSpeed, FreeSpeed and RemoveShield each assign drivingState directly, to DECELERATING or ACCELERATING. There is a boost concept tracked by isBoostActive and a preBoostState that is probably restored when the boost finishes, but these three writers ignore both. Any of them can clobber the boost state mid-boost, and then when the boost ends it restores a stale preBoostState. I'll route all three through one private helper, SetDrivingState. While isBoostActive is true it records the requested state in preBoostState; otherwise it writes drivingState as before. Centralising this is better than adding the same check at every call site, and it gives later writers a single place to go through.

RemoveShield still sets currentSpeed to slowDrivingSpeed directly. I leave that alone here, but it needs a check against the boost as well. The code that starts and ends the boost also needs a look: it has to save drivingState into preBoostState on start and restore it on end, and it must keep writing drivingState directly rather than through the helper. A test should fire LimitSpeed during a boost, check that the boost state is unchanged, and then check that DECELERATING applies once the boost ends. A second test should confirm that calls made outside a boost still apply immediately.